In the accounting voucher (sanad) form, several toolbar buttons do nothing when clicked. Save, Edit, edit-linked-cheque and delete-linked-cheque have code behind them that never runs. New, Next and Previous have no behaviour at all. Users cannot save or edit a voucher, start a new one, or step through vouchers by number. All of these buttons should work. Saving should also refuse a voucher that has no rows, and refuse a date that is not a valid year/month/day in the Persian calendar, with a warning, rather than storing bad data.

The form has btnOK_Click, btnEdit_Click, btnEdtChk_Click and btnDelChk_Click, but none of them carries a Handles clause. Unless something in the designer part attaches them, which I still need to look at, the buttons fire Click into nothing. btnOK_Click holds the save logic, including the U_ADD check for a new voucher, so it belongs on btnSave. There are no handlers at all for btnNew, btnNext or btnPreview.

To fix the wiring I'll add Handles clauses rather than AddHandler calls in Load. That matches how cbnKhadamat is being wired at the same time, with its Closing and TextChanged handlers and the new btnSave handler. It also keeps each handler's binding next to its body. One risk needs checking: if the designer file already does AddHandler for any of these, Handles would make the handler fire twice. A double save or a double edit toggle would be bad, so I'll search for that before relying on it.

btnNew_Click follows the pattern btnEdit_Click already uses. It leaves if the button is disabled or hidden, which matters because shortcut keys may call it directly. It warns with No_Access when the user lacks U_ADD, and otherwise calls NewSanad.

Next and Previous are mirror images. Each falls back from txtSanad.Text to txtSanad.Tag and leaves if both are empty. It then asks DBYear for the adjacent number, using MIN(NSanad) above or MAX(NSanad) below the current one, and exits quietly on an exception or on a null or DBNull result. That covers the last and first voucher without an error box. Before moving, it has to release the current state. If the grid is editable and S_Sanad is not -1, it calls ExitFromEditSanad. If S_Sanad is -1 and the grid is editable, a reserved number is pending, so it calls ExitFromReserv on it. Then it clears inEdit, sets S_Sanad, recomputes edtSanadEf against sysLogin.Y_FirstSanad, loads the voucher with CopySanad and puts the buttons into FormStatus.Show. The parameter is passed as text. I expect SQL Server to convert it against a numeric NSanad, but that is worth confirming.

For validation I need two helpers. One rejects an empty dtSanad and focuses the grid. The other splits txtDate on "/" and requires three numeric parts. The month must be 1 to 12, and the day must be at least 1 and at most 31 in the first six months or 30 in the rest. On failure it warns and focuses txtDate. I'll use the same checks wherever btnOK_Click decides it may proceed. That call site still needs a look to make sure both run before anything is written.

Tests should pin down several things. Each button, clicked once, runs its handler exactly once. Next on the highest number and Previous on the lowest leave the form unchanged. Moving away from an edited or freshly reserved voucher releases it. New without add permission shows the warning. An empty voucher is refused. 1402/06/31 is accepted, while 1402/07/31, a month of 13, a day of 0 and a malformed string are all refused.